The speech bar does not refresh when the logged-in user's name changes on the online client, or when recognizer models start or stop updating. It keeps showing stale values until some other refresh happens. Both should update right away so the bar reflects the current state.

In SpeechbarViewModel the handler for the online client's PropertyChanged forwards e.PropertyName unchanged on the dispatcher. That works only where the view model's property has the same name as the client's. The client raises UserName, but the view model offers it as Username, so the binding never hears about it. I map that one name to nameof(Username) and pass every other name through as before. I keep the mapping inline rather than building a general translation table, since this is the only mismatch I know of. The ContactAdministratorToGetAccessToModels notification stays as it is.

The recognizer model manager handler never forwards IsUpdatingRecognizerModels. I add an explicit check for nameof(RecognizerModelManager.IsUpdatingRecognizerModels) and raise the view model's own property. A test should raise each source event and assert that the view model raises Username and IsUpdatingRecognizerModels respectively.